The web server tests cover the tablet full-sync download (getFullSyncData) but never check the upload direction. A tablet posting its synced customers and sales back to putFullSyncData could break unnoticed. I want the existing round trip to also send the downloaded sync data back and confirm that the server reports saving the customer and the sale.

The test already logs in as ΠΩΛΗΤΗΣ with password 1234 and fetches tablet/getFullSyncData. It asserts that the page contains company_data, the item description "Βίδα γαλβανιζέ" and the company name. The returned page also carries a sync_data section, and nothing yet sends that section back through putFullSyncData. The comment I'm adding notes that the customer and sale elements there are closed with "/>". Self-closing elements are a likely place for a parser on the upload side to slip, so feeding real download output back in is a cheap and realistic check.

Rather than writing XML by hand, I take the substring starting at "<sync_data" from the page I already have. I post it as StringContent, using the same username and password in the query string, and assert that the response contains "1 customers and 1 sales saved". That pins both counts at once. It probably depends on the seeded data holding exactly one customer and one sale for this salesman, so the expected count needs to match the fixture. No other files need to change.